When a bundle comes in several variants, such as "ui" with "low" and "normal", asking the name map for it by base name or by a non-active variant should return the active variant. Bundles without variants should keep their names. If the active variants match more than one variant of one bundle, setup should fail clearly instead of picking one silently.

NameMap gets its variant bundle list through SetData and its active variants through Init. GetCorrectBundleName is what loaders call to turn a requested name into the bundle that really exists. The need is one rule covering three inputs. A bare base name like "ui" maps to "ui.<active>". A name carrying another variant, like "ui.low", maps to the active one, because callers may have baked in a variant. A name with no variant entry, like "heroes", comes back unchanged. I still need to check how the current lookup handles each of these.

Ambiguity is the edge case. With "low" and "normal" both active, choosing one would depend on list order and could load the wrong assets without any sign. So Init should throw ArgumentException at setup. A test should pin down all three resolutions and the exception.